The fraction reduction in ParallelPryam often leaves results that are not in lowest terms. For example, 120/60 comes out as 4/2 instead of 2/1. Every answer should be fully reduced so that it shows correctly and compares correctly against expected answers.

Inside the do loop, the for over k from 2 up to 89 checks `i % k == 0 && j % k == 0` with a plain if. So each k divides the numerator and denominator at most once per pass. When a factor appears more than once, the pair is left partly reduced: 120/60 goes to 60/30, then 20/10, then 4/2. The outer do loop looks like it would retry, but as the comment notes, the sum starts at 180 and stays a divisor of 180, so the loop ends after one pass. I could rework the do condition or write a gcd helper. The smaller fix is to turn the if into a while, so each k keeps dividing for as long as it divides both parts. That brings the fraction to lowest terms within the single pass, and the rest of the loop stays as it is.

The while body probably divides both i and j. I should confirm that, because if j is not updated the condition could loop forever. Since both parts stay at most 180, repeated division by each k from 2 to 89 should remove every shared prime factor. A test should pin 120/60 to 2/1 and 156/24 to 13/2, plus a case like 90/90 reducing to 1/1. The comment needs rewording to match the new behaviour.